The certification register test checks the row's equipment name, equipment type and creation date, but not how many cars the owner has on the register. The test should also cover that count. If the owner has a second car that has been deregistered after a sale, that car must not be counted, so the owner is reported as having exactly one registered car.

The test builds a single RegisteredCar for the owner "Аттестатов" with work number АТ6201. It opens the certification register window and prints, then asserts the equipment name, equipment type, creation date and that the printout contains "ИНВ-6201". Nothing checks RegisteredCarCount. With only one car, a count that includes deregistered cars would still be correct, so that mistake would go unnoticed. I want a fixture where a naive count and a correct count give different results.

I'll create a second RegisteredCar, АТ6202. Within a UnitOfWork I'll reassign its CarOperation's Person_Id to the first owner. Then I'll add a CarDeregistrationOperation with DeregistrationReasonConsts.Sale, a fixed date, operation type 14 and inspectorate/inspector 1, and save. This builds the deregistration as a raw row through the UnitOfWork rather than through a helper. The new assertion is that row.RegisteredCarCount equals 1. If the view currently counts every car linked to the person, this test should fail. I still need to check how the count is computed: the fix may belong in the view or query, not the test. I also need to confirm that operation type 14 is the deregistration type that the count actually excludes.